Loading a .tordalio project, whether from blob storage or from an uploaded file, builds a fresh type binder with the same two assembly arguments every time, and that setup is duplicated in each load path. The allowed-types configuration should be defined once per service, so both paths use one definition and it can't drift between them.

Right now both project-loading paths in ProjectService (the download from the SAS URI and the upload via OpenReadStream) create a BinaryFormatter and assign it a new GalreVel.AllowedTypesBinder built from the assemblies of TordalioProjectFile and CalculationInput. The arguments are identical, so a new binder is allocated per deserialization, and the permitted-types rule is copied in two places. The same pattern appears in the sibling ProjectService in the DRATAREN namespace, so I'll apply the same edit there too.

I'll hoist the binder into a private static readonly field with a short comment saying what a .tordalio file may contain, and point both bf.Binder assignments at it. A static field makes sense because the assemblies never change. An instance field would also work, but it gains nothing here. The catch is that a shared binder is now used by concurrent requests, so I need to check that AllowedTypesBinder holds no mutable per-call state and that its BindToType is thread-safe. A test should load a valid project file through both paths and still get ModeACC reset to false, and it should confirm that a type outside those assemblies is still rejected.